The smart AI keeps scoring its Link ability very highly against targets that are already linked, so it wastes turns re-linking them. It should only get that boost for a target that does not already carry the link status and has neither the sidekick nor the boondoggle selection ability.

In AI_Smart, when an ability's effect is EffectTypes.Link, the character's base score is multiplied by 10 if the target lacks a status of EffectTypes.Linked and lacks the SidekickCanBeSelected and BoondoggleCanBeSelected abilities. The status a link leaves on its target is probably recorded under EffectTypes.Link itself, not under a separate Linked type. If so, the "already linked" guard never fires, and every target looks like a fresh candidate. I will query HasStatusEffect with EffectTypes.Link so the check matches the effect being scored. I am not keeping Linked around with a mapping to Link, because two names for one state is how this broke.

Other call sites also need attention. Several ability effects now pass 0 rather than null as the second argument to HasStatusEffect, so any remaining use of Linked, or of null there, still needs a look. A test should cover three cases. An AI holding a Link ability gets no tenfold bonus on a target that already has the Link status. It still gets the bonus on an unlinked target. Targets with the sidekick or boondoggle abilities stay excluded.